On NIPP backends, whether the device is online is read from an unnamed context slot 1, which can hold other data. Scanned-cylinder accuracy checks and the SAP-resolution alert should use a dedicated, reliably set connectivity value, so cylinder lookups behave correctly offline and online.

In the accuracy-check path, the NIPP branch for scanned items runs only when objData.IsScanned is 1 and Convert.ToBoolean(GetContext(1)) is true. That branch then does the cylinder lookup, including the Impress-specific CylinderMaster handling. The value comes from the magic slot 1. The delivery-finalisation alert reads the same slot, and an activity writes false into slot 1 before ShowFinalise. Nothing ties slot 1 to connectivity. If another flow stores something else there, the check gets the wrong answer, or Convert.ToBoolean fails on a value that is not a boolean.

I'll read from the named ProcessFlowConstants.requestContextData.CheckConnectivity slot instead, and every reader and writer must move to it together. That means the alert and the SetContext call must change too. The scheduling screen should also raise a CheckConnectivity event before opening the processing screen, so the slot is set. The event's handler still needs a look to confirm it stores a boolean there. A test should pin down that online NIPP scans reach the cylinder lookup and offline ones skip it.